In a centred LaTeX table, clicking a glyph inside a cell puts the caret in the wrong place, not at the glyph that was clicked. Clicks in table cells should land on the clicked glyph however the table block is offset, so cells can be edited.

In this loop each frame's lines are laid out at block.left + frame.left, and the right extent is computed from that sum. But frame.left and frame.right themselves stay relative to the block's left. Meanwhile frame.y is set to frame.top, an absolute position, even though the owner gave boxY relative to the block's top. So a frame's stored edges mix coordinate spaces. When the block is shifted, as with a centred table, anything that maps a point to a frame from its edges probably lands in the wrong cell or the wrong place.

I'll settle the convention the struct's doc comment will describe. boxY and y stay relative to the block's top, so y becomes boxY. The owner arranges left and right from the block's left, and layout moves them into layout space by adding block.left. After that, LayOutLines and the right extent can use frame.left directly. I shift the edges only after computing width, so the comparison of right against left and the fallback to block.width behave as before. Code that reads frame.y or the edges still needs a look to confirm it expects these spaces. I also need to check that the owner re-arranges the edges before each layout, or the shift would accumulate. A test should click glyphs in both columns and rows of a centred bordered table and assert that the caret sits at each glyph's source index.